The Sage 50 email report task, and the other tasks in the same build, no longer compile against the current Quaberia core library. Several enum members they depend on have been renamed or merged in the core. In this file, the QuaberiaObject type values used for the email settings have changed, and so have the email-validation result names used when checking recipients before a report is sent. The task needs to build again with its behaviour unchanged. The same defaults should apply, the same recipients should be sent to or skipped, and the same warnings should be logged.

The constructor creates Body, From, Cc, Bcc, Subject, SendFailureEmailTo, SmtpServer (defaulting to "127.0.0.1"), SmtpUsername and SmtpPassword as QuaberiaObject instances of type QuaberiaObjectType.UnBound. The report and background files use FileValue. Later, each recipient address goes through ValidateEmail.ValidateEmailAddress(emailAddr, From), and the code switches on a ValidationResult value. Valid sets doSend. Untestable depends on StrongValidation. The format, mailbox-not-found and unknown-exception cases each log a warning that names the address, the account and ReportTypeName. The core library now uses other names for both of these, so this code no longer builds.

The other files in the same sweep show the new names. Object-type values such as UnBound, String, DateTime, Object and Contact become StaticValue, and stream-style outputs become FileValue. ResultCode, ComparisonEnum and the log-level names are renamed in the same way. For this file that means switching the plain value settings to QuaberiaObjectType.StaticValue. The SmtpServer default string stays as its second argument, and the FileValue members stay as they are. Validation results now come back as EmailValidationResponse. The mapping is VALID for Valid, UNABLE_TO_DETERMINE for Untestable, INCORRECT_SYNTAX for the format exception, INVALID for mailbox not found, and UNKNOWN_ERROR for the unknown exception.

I am renaming in place and not adding a shim that converts one enum to another. The core library is the source of truth, and every other task is being moved straight to the new names. A local translation layer would be one more thing to keep in step. Behaviour inside the switch stays the same. Each case keeps its body, its warning text and its StrongValidation branch. Only the labels change.

The risky part is whether the mapping covers everything. I should check the EmailValidationResponse definition for members that have no old equivalent. Any such member would fall through the switch silently and leave doSend at whatever value it had before. The same goes for UnBound and StaticValue. The other file's comment, "Left unbound by default, so no creation-date filter is applied until a date is set", suggests that an empty StaticValue is expected to read as empty, as UnBound did. I still need to confirm that an empty Cc, Bcc or SendFailureEmailTo is still treated as "not set" and is not sent as an empty header. I also need to check that SmtpUsername left empty still means anonymous SMTP.

A test should run the validation switch for each EmailValidationResponse value and assert the outcome. VALID should send. UNABLE_TO_DETERMINE should send or be rejected depending on StrongValidation. The other three should log their specific warning and not send. A second test should build a fresh task and check that SmtpServer resolves to "127.0.0.1" and that the empty Cc, Bcc and body fields resolve to empty values, as they did before.